Number-only text boxes behave badly when a non-digit gets in. If a letter is typed or pasted anywhere other than at the end, the warning "Sadece Rakam Girebilirsiniz." appears several times and valid digits at the end are lost. Typing "1a92", for example, should warn once and leave "192". Separately, the charging-panel drawing during the connect steps should release its graphics object once it finishes drawing.

TexboxNumberControl_TextChanged checks the text against the "[^0-9]" pattern. On a match it shows the dialog and cuts off only the last character. Setting Text raises TextChanged again, so the handler runs once more for each character it trims, and it keeps going until no non-digit is left. A non-digit in the middle therefore costs every character after it, and the user sees one dialog per cut. Pasting "1a2" shows the dialog twice and leaves "1". I will replace every non-digit with the empty string in a single Regex.Replace. The re-entered call then finds no match, so the dialog shows once and the digits stay in their order. Empty text never matches, so nothing breaks there. Text made only of letters becomes empty, which is fine. The caret probably jumps to the start when Text is set, and that may need a look. Tests should check that "1a92" gives "192" with one dialog, and that "abc" gives an empty box.

In the connect-step code, pnlSarjConnect.CreateGraphics() is drawn on and never disposed, so each step leaks a Graphics handle. I will wrap it in a using block, which keeps the DrawImage call and its arguments as they are. The image is also set through pnlSarjConnect.Image, so this direct draw may not be needed at all. Removing it is a separate decision, so I will leave it.